In the TVA form, if sending the files to Google Cloud fails (network problem, refused request, and so on), the exception escapes from an async handler. The app can crash, or fail with no message. The user needs a clear error message and a usable form. After an interrupted send, the form should no longer show a file selection, so that clicking Valider does not ask for processing of files that were never sent.

Right now, when SendBtn is checked, the handler sets Timestamp and awaits UploadTVAFiles. Inside that, the else branch awaits Fonctions.GoogleCloudStorageService.APIGCP with the files, the "TVA" category, the email and a title built from ClotureDate and the company name. Then it opens the EndingForm success popup. Nothing catches along this path. A throw from APIGCP escapes an async event handler, which probably takes the app down or at least skips any feedback. It would also leave Path1 showing files that were never uploaded.

I'll catch at two levels, the way the marges arrières form is being handled. Around the APIGCP call I catch, show "Erreur critique : " plus the message, and return, so the success popup never appears after a failure. Around the UploadTVAFiles call in the handler I catch whatever still escapes, for example from steps before the upload. There I reset Path1.Text to "Aucun fichier sélectionné" and show the same message. The inner catch returns normally, so only failures outside the try around the APIGCP call reach the outer one. Whether Valider really checks that exact Path1 text still needs a look. A test should make APIGCP throw and check that the message appears and that EndingForm is never shown.